The app can be configured with the display name "MarkKun3" instead of "らく点マークくん3", but much of the code only recognises the Japanese name. Under "MarkKun3" the app falls into the paths meant for other products, so menus, output options and the edition-dependent behaviour differ from the Japanese-named build. Both names should be treated as the same product everywhere the display name decides behaviour, so the two builds act identically.

In this file, two places inside the `OutputFilesGetterIF.optionCecker` block (the "ぎりぎり制限項目" checks) compare `ApplicationDisplayName` against "らく点マークくん3" only. The condition passes when the name is not that product, or when it is that product and the licence edition is not free. Because "MarkKun3" is a different string, a build with the English name lands in the "other product" clause. It is not evaluated the way the Japanese-named build is, which is the inconsistency to fix. Both the inequality in the first clause and the equality in the second clause need to accept either name. Otherwise the two clauses stop being complementary for the English name.

I could add a single helper that answers "is this the MarkKun3 product", and that would be tidier. But the same inline comparison is repeated across many files: the licence UI, the main window layout, the name list, the output button handlers, and `checkFreeLicenceForMarkkun3`. I would rather keep the existing inline style and change every site the same way. The result is consistent and easy to review. The risk is missing a site, so I still need to search the whole project for the literal "らく点マークくん3". "らく点マークくん3Lite" and any other names must keep their current behaviour. A test should cover each display name, "らく点マークくん3", "MarkKun3" and an unrelated name, with free and non-free editions. It should check that the two MarkKun3 names reach the same branch at both spots in this file, and that the unrelated name's outcome is unchanged.